Across the data-access classes, the MySqlParameter values are written with a redundant explicit (object) cast wrapped around ints, shorts, DateTimes and ternaries that already yield a single value type. The casts add noise, make the parameter lists harder to scan, and make these lines look as if some special boxing or null handling were going on when none is. I want these needless casts removed wherever they change nothing, so the code reads plainly. What gets bound to each query must stay exactly as it is today.

In this file, the parameters built for the filtered query include @excludeDismissed and @viewKind. The later trace parameter @traceTokenEnabled is built the same way. Each wraps a plain value in (object): a bool-to-int ternary, or a short cast of query.ViewKind. Value is already typed object, so the compiler boxes these anyway. The cast changes nothing at run time. It only suggests the value might be null or mixed-typed, which it never is. So I can drop the outer (object) and keep the inner (short) on ViewKind. That inner cast matters, because it makes the boxed value a short and not the enum, and the parameter is declared Int16.

I have to keep the casts that do real work. Where a ternary mixes a value with DBNull.Value, as in @nText, @nUser, @traceCorrelationLike and @CostCenter, the (object) on one branch gives the conditional a common type, so those stay. The same goes for (object)query.To ?? DBNull.Value and similar ?? forms. The sibling classes get the same cleanup. The dashboard filters pass DateTime and int straight to the (string, object) constructor. The retained-earnings lookup passes retainedEarningsAccId. The report builder's FormatPercent call passes summaryPercent.Value, which probably takes object. I should check that removing a cast there does not switch to a different overload, for example a decimal one.

There is no change in behaviour to test beyond the build itself. It is still worth a light check that the view-kind and exclude-dismissed filters return the same rows as before. The boxed types should stay int for the flags and short for view kind.